On the game area screen, the player's score and set counts come out swapped. The field meant for the player's score shows their sets, and the set field shows their score. The AI's values are correct. This happens in both the layout with ads and the layout without ads. Each player field should show its own value so the scoreboard can be trusted.

When the screen is entered, the refresh code resets isAdHeadRemoved, calls Init, and then fills two parallel sets of Text fields: the "Ads" layout and the "AdsRemoved" layout. That way, whichever layout CheckInternet enables already shows current values. The player lines are crossed. playerScoreAds and playerScoreAdsRemoved are given scoreManager.instance._pset, and playerSetAds and playerSetAdsRemoved are given _pscore. The AI lines read _aiset into the set fields and _aiscore into the score fields, so they are right. Only the player assignments are swapped.

The fix is to give each player field its matching value: _pscore to the score fields and _pset to the set fields, in both layouts. I could instead rename or swap the GameObject references. But the field names already say what they mean and agree with how the AI fields are handled. Renaming them would probably mean touching scene wiring, so I leave the references alone. Both blocks have to change together, or the two layouts would disagree depending on connectivity. It is probably worth checking whether other screens copy these same values in a similar way. A test should set distinct values for the player's score and set, open this screen, and assert that each Text field shows its own value in both layouts.